Opening an XML file that is not one of our finance documents, such as a settings file, crashes the app instead of refusing it. Such a file should be rejected the same way as an unreadable one: the usual "cannot be opened" warning, OpenFile returning false, and the current document left intact.

Right now OpenFile wraps only d.ReadXml in the try block. A well-formed XML file that isn't ours, like one with a Settings root, reads without complaint. Then the line that pulls the password, d.Tables["AppDat"].Rows[1]["DataStr"], runs outside the try. Missing table, missing second row or missing column all throw there, unhandled. The fix is to move that password extraction inside the existing try. Every failure then goes through the same catch: the "The file ... cannot be opened." warning plus the exception message, and a false return. Declaring pw before the try keeps it in scope for the pw!="" check that follows. I'd rather reuse the catch than add separate null and row-count checks, because any shape mismatch should fail the same way.

A test should write a foreign XML file and call OpenFile on it. It should assert false, a single message starting with the exact "cannot be opened" prefix, and that dataSet1 is still non-null. That last point matters because the refusal happens before anything is replaced, so the open document stays usable.